The persisted next check time for a trigger can go stale. When a trigger moves to a state with no next time, the stored row keeps the old value. This happens when a trigger is deactivated, or when the computed polling check or scheduled trigger time comes back empty. Anything that reads that column then sees a time that no longer applies. Every state transition in the workflow trigger scheduler should write the next check time it just computed, including an empty one. That way the stored value always matches the trigger's current state.

Each place here that moves a trigger between states calls SaveTrigger with a next check time. It passes one of three things: trigger.GetNextPollingCheck(), trigger.NextScheduledTrigger, or an explicit null. SaveTrigger treats its nullable parameters as "write only when they have a value". A null nextScheduleCheck therefore leaves NextScheduleCheck untouched unless clearNextScheduleCheck is true. The manual-schedule and "Waiting for trigger" paths set that flag. The polling paths, the scheduled path and the "Deactivated" path do not. If GetNextPollingCheck() or NextScheduledTrigger yields null there, the old value stays in the row. The deactivation call passes null outright and never clears anything, so a deactivated trigger keeps advertising a next check.

The cause is that "no value" has two meanings in this API. It can mean "leave alone" or "there is no next time". Only clearNextScheduleCheck expresses the second, and these callers use it unevenly. I do not want to change SaveTrigger's default so that it always writes nextScheduleCheck. The documented contract says nullable parameters are written only when set, and other callers probably depend on null meaning "don't touch". Sprinkling clearNextScheduleCheck onto the polling calls would also work, but it reads wrong. Those calls are not asking to clear; they are asking to store whatever was computed.

So I will add two opt-in flags to SaveTrigger. forceSetNextTriggerTime writes nextScheduleCheck even when it is null. resetNextPolling clears it the same way clearNextScheduleCheck does, for the paths where the intent really is "no polling time". Every state-transition call in this file will pass forceSetNextTriggerTime. The calls that previously passed clearNextScheduleCheck will pass both new flags instead. For those calls the persisted result stays the same. SaveTrigger's new branch only runs when no value is given, and it sets null just like the clear branch. The signature change, the new else-if branch and the doc comment on SaveTrigger go together with this. Other callers of SaveTrigger elsewhere in the project still need a look to decide whether they should opt in too.

Edge cases are few. GetNextPollingCheck() or NextScheduledTrigger can return null, and a value that is present must still be written as before. The "Workflow not ready to start" and "Cancelled trigger fire due to error" branches each have a manual and a polling variant, and both variants need the flag. Deactivation must clear the column even though no time was ever computed for it.

A test should seed a trigger row with a non-null NextScheduleCheck, then deactivate the trigger and assert the column is null. Another case should make the polling check return null and assert the stale value is gone. A third should confirm that a non-null polling or scheduled time is still stored. Finally, a SaveTrigger call without any of the flags and with null nextScheduleCheck should leave an existing value unchanged.